The view models declare their backing fields in comma-separated blocks at the top of each class, far from the one-line `get =>` / `set =>` properties that use them. Finding which field backs a bindable property, or where its default value is set, means scrolling back and forth. The rest of the codebase is moving to one style: each private field sits directly above its property, with block-bodied accessors. The quote view model should follow that style, as the other view models are doing. Behaviour, property names and bindings must stay exactly as they are.

Right now `QuoteViewModel` opens with three grouped declarations. One holds the five `bool` error flags, one holds the agency, effective and suggestion-list flags, and one holds the strings `zipCodeStateErroText`, `sicCodeEntry` and `selectedItem`. Two `Color` fields follow, each initialised from `ConfigurationManager.ButtonLighGrey`. Further down, the bindable properties are written as single lines with expression-bodied accessors that call `SetProperty`. `SuggestionListVisible`, `SicCodeEntry` and `SelectedItem` use `get =>` next to block setters. From a property alone you cannot see its field or its initial value. Some fields live on a shared line with four others.

What I want is for each property to carry its own `private` field directly above it, with `get { return ...; }` and `set { SetProperty(ref ..., value); }`. The same conversion is being applied to the upload-file, pending-item email, carrier-and-rates, dashboard and broker-profile view models, so this class should match them. I considered keeping the compact one-liners and only moving the fields. That would still leave two accessor styles in the same codebase, so I'll use the block form throughout the class.

I am leaving `IsSublayoutVisible => !SuggestionListVisible` as an expression-bodied read-only property. It is a computed value with no field and no setter, so the field-plus-accessors pattern does not apply to it. `WaitforsiccodeCalltocomplete` stays an auto-property. The `readonly QuoteService quoteService` field stays where it is, because it is not tied to any bindable property.

This has to be purely a move, with no change in meaning. The two `Color` fields must keep their `ConfigurationManager.ButtonLighGrey` initialisers, or the agency and date controls lose their default background. The field names must stay the same, including `zipCodeStateErroText`. The public names must stay the same too, including the misspelled `ZipCodeStateErroText`. Bindings elsewhere probably refer to them by name, and renaming here would break those bindings silently. The `SuggestionListVisible` setter must still call `OnPropertyChanged(nameof(IsSublayoutVisible))` after `SetProperty`, or the rest of the form will not hide while suggestions are showing. The bodies of the `SicCodeEntry` and `SelectedItem` setters are untouched. Only their getters change form, and their fields move next to them. Adding `private` does not change anything, because that is already the default accessibility for these fields.

Once every field is moved, no grouped declaration lines should remain. I need to check that no field was left behind or declared twice, since either would fail to compile. Code in this class further down that reads a field directly should still resolve, because every name is unchanged.

A test should construct the view model and check several things. `DefaultAgencyBackgroundColor` and `DefaultDateBackgroundColor` should equal `ConfigurationManager.ButtonLighGrey`. Each error-visibility property should start false. Setting `SuggestionListVisible` should raise `PropertyChanged` for both itself and `IsSublayoutVisible`. `IsSublayoutVisible` should return the inverse value. Setting any converted property should raise `PropertyChanged` exactly once with that property's name, and setting the same value again should raise nothing, to the extent `SetProperty` already behaves that way. Beyond that, a quick pass over the quote page should confirm that the validation messages and SIC suggestions still appear.